With the interval type set to Heights, the graph's time window does not keep the dates the user picks. Setting the start silently moves the finish, and setting the finish moves the start, as if Heights were a fixed-length interval. Heights has no step of its own, so the window ends up wrong. Heights should behave like Custom: start and finish stay exactly as set, so the heights graph covers the range the user chose.

In PeriodOfInterest, SetStartDate, SetFinishDate and the interval-type setter all test only `m_intervalType != IntervalType.Custom`. So Heights goes down the fixed-window path. Setting the start pushes m_finishDate one interval forward through ModifyDateUsingInterval, setting the finish pulls the start back, and the type setter discards any finish set earlier. But the switch that picks m_stepv has no case for Heights. It falls into default and returns, and the comment there says the step is left as it was. The window length therefore comes from whatever step the previous type left behind, which is meaningless for Heights. I could give Heights its own step in that switch, but Heights is not a period length. Like Custom, it is a user-chosen range.

So I will exclude Heights next to Custom in all three conditions. Heights then takes the same independent-dates path as Custom. The default branch becomes unreachable for both, and its comment and the class summary should say so. I still need to check what the Custom-only path does after the condition (probably validating that the start precedes the finish), and whether anything else in the project branches on Custom alone. A test should set the type to Heights, then set a start and a finish two days apart. Both setters should return true, and GetStartDate and GetFinishDate should return exactly those two dates.